Leaving the extra-values screen through its return button resets the GEE label and writes the profile again even when no GEE was computed, and it does so again on every later return. The prompt text also differs between places ("Hmax GEE," vs "Hmax GEE?", "Gee" vs "GEE"). The label should be reset and the profile written only after a GEE result is actually shown, and the prompt should read the same everywhere.

In `__main_ritornaaltri_click` the guard skips the reset and the `Scrivi` call only when `__main_valgee.Text` equals "Hmax GEE? poi Cliccare <Calcola GEE>" or the "Errore, GEE > 1000 m, riduci HMaxGee!" text. But the Altri handler puts "Hmax GEE, poi Cliccare <Calcola GEE>" in the label, with a comma where the check has a question mark. So the first return after opening Altri already passes the guard with no GEE computed. The reset inside the guard writes "<Calcola Gee>" in lower case, which again fails the exact comparison, so every later return resets the label and calls `Scrivi` once more.

I could relax the comparison, for example by ignoring case or punctuation. But the guard is meant to recognise one known prompt, and the real fault is three spellings of it. So I make both assignments write exactly the string the guard tests for, and I update the comment to describe the intended behaviour. The error text stays excluded as before. The comparison is still an exact string match, so any future edit to the prompt has to change all three places together.

A test should cover three things. Opening Altri and returning without computing GEE must not call `Scrivi` and must leave the prompt in place. After computing GEE, the first return resets the label to the prompt and writes once. A second return must not write again.